In the XML reading code for `MaxTimeSpan`, the text read from the reader sits in a local named `str`. That name says nothing about what the value holds. Give it a descriptive name so the parsing branch is easier to read, and leave the parsing behaviour exactly as it is now.

Today the `MaxTimeSpan` element handler reads the element content with `reader.ReadString()` into a local called `str`. If the content is null or empty, it sets `MaxTimeSpan` to `TimeSpan.Zero`. Otherwise it hands the text to `TimeSpan.Parse`, and then it returns true. The logic is fine, but `str` hides what the value is. The nearby comment about empty content mapping to zero reads better when the variable names the thing being checked.

I'll rename the local to `maxTimeSpanText` in its three places: the declaration, the `IsNullOrEmpty` check and the `Parse` call. I could also have reworked the branch, for example into a conditional expression. I'm not doing that, because the aim is readability only and the behaviour must not move. Empty content still yields zero, and bad text still throws from `TimeSpan.Parse`. Existing tests covering empty and valid `MaxTimeSpan` content, if there are any, should pass unchanged. Nothing else refers to this local, so no other code needs editing.